Three failures in the tagging command. Two chain heads that resolve to the same name crash it on a duplicate key. An empty item list or a missing base point makes it throw. An arrowhead style label gets placed even when a note was already created. It should tolerate these cases and keep going.

When chain heads are collected, each computed `name` goes straight into `headsByName` via `Add`. If two heads compute the same name, the dictionary throws and the whole run aborts. I'd rather keep both heads than skip one. So I loop while the name already exists, bump a counter, and build a new name from the original base plus a numbered suffix wrapped in the `asa.auj.No()`/`asa.auj.Cc()` strings. Starting each loop from `baseName` keeps suffixes from stacking up. `chainNames` and `chainHeads` then stay in step with the dictionary.

Later, the tag placement code indexes `items[0]` and uses `basePoint` without checking either. With no items or no point, it should just return early, before the host-run lookup. Last, the arrowhead style block runs whenever `arrowheadStyle` is set. It should only run when `createdNote` is null, so a created note isn't joined by a second style label. Tests should cover duplicate head names getting distinct keys, empty items returning quietly, and no style label when a note exists.